When an item in T_BASE_JCTreeForUser has a NULL CustomName, the sample name (样品名称) comes out blank in the test-charge check data and in other queries. It should fall back to the standard Name, as it already does when CustomName is an empty string. Users then always see a real item name.

Today GetCheckData picks the display name with CASE WHEN LEN(T_BASE_JCTreeForUser.CustomName)=0. When CustomName is NULL, LEN returns NULL, so the comparison is not true. The ELSE branch then returns the NULL CustomName, and the 样品名称 column is empty. The comment above the query even says "zero length", which describes the gap. A row whose custom name was never set is probably NULL, not '', so this likely is the common case. One comment elsewhere already spells out this NULL behaviour.

I want NULL and '' to behave the same. Wrapping the column as ISNULL(CustomName,'')='' does that, and it keeps the CASE shape every other query uses. The same expression appears in many places: the cached name lookup, the check-class queries, the FenmeFen select fields, sample management, equipment and report-total. All of them should get the same fix so the name is consistent everywhere, and the comments should be reworded to match. A test should cover three values of CustomName: NULL gives Name, '' gives Name, and a non-empty value gives CustomName.